The correction form and its sibling menu forms tell the screen host what to do next by returning an int display mode: stay on this form, go back to the previous one, or move on. Those modes, and the button and label indexes the forms switch on, have no single shared definition the forms can all build against. The ColControl calls in this form's setup also need to match the full constructor. The forms should build from one definition, and each button should still return the same mode to the host as before.

Every handler in this form (btnMenu_Click, btnCommand_Click, both selectChange overloads, btnHome_Click, btnSetting_Click, btnSummary_Click, btnView_Click) returns an int built from a NextDisplayForm member. Nearly all of them return "this form". The one exception is the back button in btnCommand_Click, which calls prevMenu() and returns "previous form". The sibling forms follow the same pattern. The two-column form returns "next form" from btnMenu_Click when setAnyValue() succeeds, and the monitor form returns it from its right-button handler so the caller can start or stop the timer based on comFlg. The switches also lean on CommandButton, CorrectLabel, TopButton and the Sub* enums.

The real need is one place where the forms and the host agree on these names and values. I'm adding a single enum file in Selrinia.PTG.form that holds the display mode and the index enums the forms use. I'm naming the display-mode enum MenuFormsDisplay. Then I'm pointing every form at that name, not keeping NextDisplayForm around beside it. Two enums with the same meaning would invite drift. It's also probably a mismatch of exactly this kind that has the forms out of step now. The values are fixed as THISFORM = 0, PREVIOUSFORM = 1 and NEXTFORM = 3. The gap at 2 is deliberate, and I still need to check that the host compares against these same numbers, because the overrides keep returning int and nothing at compile time ties the caller to the enum.

In this file's setup, the three ColControl constructions for LABEL_CORRECT_COMBO_1, LABEL_CORRECT_TXT_1 and commandButton[0] pass four arguments. I'm extending them to the six-argument form with 0 and null for the last two. I could make those trailing parameters optional on ColControl and leave the call sites alone, but that would hide what each control is given. Passing neutral values explicitly is clearer. I still need to confirm what those two parameters mean, and that 0/null is the neutral choice for a plain label and a back button.

There are some edge cases. CommandButton carries two overlapping sets of names: COMMAND_BTN_0/COMMAND_BTN_1 for the two-column form and BUTTON_BACK/BUTTON_RENEW_ORBY for this form, sharing the values 1 and 2. That's legal for an enum, but any single switch that used both sets would have duplicate case labels. So each form has to stick to its own set, and it probably does, but I'll check each switch. CorrectLabel likewise mixes two-column indexes (0–2) with this form's 10 and 17, so the label array here has to be at least 18 long. It probably already is, since those indexes are in use today.

Beyond this file, every other form that names the old display-mode type has to move to the new name in the same change. That includes the two-column form and the monitor form with its midButton_Click and midCombobox_Change. The new enum file has to be in the project too. Anything else that instantiates ColControl with the short argument list needs the same treatment, and a project-wide search will find those sites.

A test should pin the returned ints. For this form, btnCommand_Click with BUTTON_BACK should call prevMenu and return 1. The other handlers should return 0. On the two-column form, a successful TOP_BTN_0 should return 3. After setup, the three controls should carry the expected resource text ("10068" for the combo title label, "10038" for the command button) and the empty value label.